Mapping validation misbehaves in two ways. When a mapping's inner output schema can't be built, the errors collected up to that point are dropped. Separately, the dependency type check has its direction backwards, so valid field types get reported as mismatches while some invalid ones pass. Both should report correctly.

In the path where `_mappings.BuildOutputSchemaOrNull` returns null, the factory returns `innerLoad.WithValue(Enumerable.Empty<IAggregateData>())`. That call probably discards the `allErrorStrings` accumulated earlier, so the caller sees an empty result with no explanation. I'll pass `allErrorStrings` through in that call, matching how the errors are presumably carried elsewhere. The overload that accepts errors still needs a look to confirm its parameter shape.

The type check calls `innerType.IsAssignableFrom(dataType)`. That asks whether the declared dependency type fits into the field's type, which is the wrong direction. What matters is whether the field's actual type satisfies what the dependency declares, so it should be `dataType.IsAssignableFrom(innerType)`. Dependencies with no declared type still only get the presence check. The message labels already use `%expected%` for `dep.DataType` and `%actual%` for `innerType`, so they stay as they are.

Tests should pin down two things. A field of a subtype must pass against a declared supertype, and the reverse case must yield `MappingFieldTypeMismatch`. Earlier errors must also survive the null-schema path.